There is no test covering how the dashboard's low-stock count reacts to new items and to purchases. An item saved with a minimum level and no stock should count as below its minimum. A purchase that brings it above that level should drop it from the count. This protects the low-stock figure users rely on from silent regressions.

The dashboard figure comes from ABDataService's GetDashboardDataAdditional as item_with_min_level_count. Passing Refresh true should make it recompute rather than serve a cached value, though I still need to confirm that. The count should track stock against each item's minimum_level. Nothing currently checks that a fresh item with minimum_level 5 and no stock is counted, or that a purchase of 10 units removes it. The company is shared with other tests, so I can't assert an absolute number. I read the count first and then assert it moves by exactly one: up after saving the item, and back to the starting value after the purchase.

I save the item through SaveUpdate_Item in new mode, with the NOS stock unit and the first item group found for the company. That keeps it valid without building fixtures. For the purchase I reuse the JobDocuments.Invoice and Party helpers with a same-state GSTIN, B2B type, 10 units at 100. A random name suffix keeps the vendor and item unique. The test pins down both directions, entering and leaving the count.